The Game Center leaderboard view has the native plugin's score type imported under the plain name Score. That name collides with the game's own score type, so the file can't cleanly use both, and the current-player check that reads score.player becomes ambiguous or fails to compile. The file should build and keep native and game scores clearly apart, with leaderboard loading behaving as it does now.

The file aliases VoxelBusters.NativePlugins.Score to Score. The paging delegate stored in _scoresCallback and CreatePlayer then use that alias for the plugin's results, which expose User.Identifier. The method just above CreatePlayer, though, reads score.player.gameCenterId. That looks like the project's own score type, not the plugin's, so with the alias holding the bare name Score, the file probably can't reach the game's type or the compiler reports a clash. I'll rename the alias to NativeScore and use it wherever the plugin type is meant: the loadedScores list, the callback signature and CreatePlayer's parameter. Unqualified Score then resolves to the game's type. Renaming the alias is smaller and clearer than fully qualifying every plugin reference, and it states which type is meant.

Other files probably face the same clash. One already drops its VoxelBusters.Utility import, and the rest still need a look. Behaviour shouldn't change: the leaderboard still pages until an empty page or the target count, and CreatePlayer still maps User.Identifier. The main check is that the project compiles. A leaderboard load should then fill players the same as before, and the current player should still be detected.